The test harness that starts a game session always signs in under a freshly generated user id. Tests need to be able to choose which user the SDK signs in as, for example to reuse one known identity across several sessions, while leaving existing callers unchanged.

Today Playing fills User in its field initializer as "start-" plus a new Guid, so every session signs in a brand-new user. The arena test shows the need: it wants to prepare the rival gamer once, before and outside the using block, and remember values like the challenger's GamerID and ranks after the game is disposed. A later step there probably opens a second session, and signing in a known identity needs the id to be passed in. I'm giving the constructor an optional string user parameter defaulting to null. I'm not adding a second constructor. User stays readonly but is assigned in the constructor, before Leave, Unbind and Engine.Reset run, and falls back to the old generated id when user is null.

Existing callers that write new Playing() keep the same behaviour. An empty string is taken literally, not replaced. A test should check that a given id ends up as game.User and is the user the SDK signs in.